The purchase-order report code still passes bare numbers for the StopTag filter and check. A default of 9 means "all orders, stopped or not", and a comparison against 1 means "this order is stopped". The same numbers are repeated across the list, detail-list, summary and reopen paths, and across the sales and stock-allot reports. The meaning has to be remembered or guessed, and if one site drifts from the others the reports disagree about which orders they include. The default filter and the stopped check should read as named states that all these reports share.

In the buy-order report, four query paths add the same parameter. The master list, the summary list, the detail list for UP_PD_QueryBuyOrdermDetailList and the detail sum for UP_PD_QueryBODTLSum each call re.GetValue<int>("StopTag", 9). That 9 is the "no filter, show everything" value. Further down, the routine that reopens an order reads the top StopTag row from PD_PchOrdBill for the bill. If that value equals 1, meaning stopped, it runs an update that sets StopTag back to 0. None of these numbers says what it means. The sales and stock-allot reports repeat the identical pattern, and the buy status computation compares row["StopTag"] to 1 as well. Nothing ties these literals together.

The codebase already converts other literals to enum casts, such as (int)OrderSeq.Asc. So I'll follow that pattern. The default becomes (int)StopTag.Whole and the stopped comparison becomes (int)StopTag.Stop. I considered a shared helper method that builds the StopTag parameter, but the surrounding code adds every other parameter inline. A helper would make this one call look different and would not remove the meaning problem for the comparison. Named constants in a static class would also work, but an enum matches how OrderSeq is already done.

The cast values must match what the stored procedures and the column already use. Whole has to equal 9 and Stop has to equal 1, or the reports' filtering changes quietly. I still need to check that the StopTag enum defines exactly those values. The explicit (int) cast matters as well. GetValue<int> needs an int default, and the ADO parameter should still go down as an integer rather than as an enum name. I'll leave the IsDraft default of 9 and the literal 0 in the UPDATE SQL alone. They are separate concerns, and the SQL text can't reference a C# enum anyway. The sales report, the stock-allot report and the buy status calculation change the same way, so all of them agree.

A test should pin down behaviour rather than spelling. With no StopTag in the request, the parameter passed to each of the four procedures is still 9. Reopening a bill whose StopTag is 1 still issues the update to 0, and a bill with any other value is left untouched. A small assertion that (int)StopTag.Whole == 9 and (int)StopTag.Stop == 1 would guard against someone renumbering the enum later.